In the loop that works out how far back a conversation's messages can be purged, the per-participant value read from the clears table sits in a variable called `q`. That name says nothing. Rename it so the loop reads plainly, and keep the behaviour exactly as it is.

The loop walks `participants` and, for each one, reads `up_to` from `clears` for that user and conversation. It keeps the smallest value in `freeBefore`, which starts at long.MaxValue. A missing row counts as 0, so nothing is released until everyone has cleared at least once. The scalar result is held in `q`, a single letter that sounds like it could be a query rather than the user's clear point. The comment beside it already talks about a "clear row", so naming the variable `cleared` makes the null check and the Convert.ToInt64 call read the way the comment does.

This is a pure rename within one loop body. The SQL, the parameters, the null-to-zero fallback and the Math.Min logic all stay the same, and so does the early return when `freeBefore` is zero or less. No other code refers to this local, so nothing else needs updating. Existing tests should pass unchanged, including any that check a participant without a clear row blocks the purge.